JsonDecode mishandles characters outside the basic plane. JSON writes such a character, like an emoji, as two \u escapes forming a UTF-16 surrogate pair, for example \uD83D\uDE00. Today each escape is decoded on its own. Each half is then encoded alone as UTF-8, so the result holds two replacement characters instead of the emoji. Decoding text that contains such escapes therefore loses data. A valid pair of escapes should decode to the one real character. Input with a lone or unmatched surrogate escape should decode as it does now.

When the decoder meets a 'u' escape, it calls GetUnicodeCharBytes. That reads up to four hex digits into one char, reports the digit count through numChars, and returns Encoding.UTF8.GetBytes of that single char. The caller then advances curNdx by numChars - 1. A high surrogate such as D83D is not a valid char on its own, so UTF-8 encoding turns it into a replacement sequence. The following \uDE00 gets the same treatment. The root cause is that each escape is decoded in isolation, and surrogate halves only make sense together.

The cleanest fix lives inside GetUnicodeCharBytes, because it already knows the decoded char and reports how far to advance. Once the char is known, I check whether it is a high surrogate. I also check that at least 10 bytes remain from startIdx, and that the bytes at startIdx+4 and +5 are a backslash and the 'u' prefix. A high surrogate needs all four digits, so +4 is the right offset. Then I read exactly four hex digits through UnicodeCharValues. If all four parse and form a low surrogate, I add 6 to numChars, covering the backslash, the 'u' and the four digits. I then encode both chars together. Because the caller already adds numChars - 1 to curNdx, it skips the second escape without any change there.

Every other case falls through to the existing single-char path and keeps today's output. That covers a high surrogate followed by something that is not an escape, by a non-low-surrogate escape, or by too few bytes, and also a lone low surrogate. The caller's comment should say "bytes consumed" rather than "digits", and the doc summary should mention pairs. A test should pin down that "a\uD83D\uDE00b" decodes to "a" plus U+1F600 plus "b", so the neighbouring plain bytes are also checked.